The code that places a new anchor on the canvas is cluttered with casts that look unnecessary: one when deriving the new anchor's Uid from the last coordinate, and others when setting its canvas position. They make these lines harder to read. Please tidy them up without changing how anchors are numbered or positioned.

When a new anchor is placed, its Uid comes from ordering viewModel.Coordinatelist by id, taking the Last() entry, casting it to Backend.Coordinates, and adding one. The OrderBy lambda already reads t.id with no cast, so the element type already exposes id. The cast before reading .id on the last element is therefore probably redundant, assuming the list's element type is Backend.Coordinates or something with a compatible id. I still need to check the declared type of Coordinatelist so that dropping the cast compiles and that id keeps the same numeric type, because the string concatenation and Convert.ToInt32 into Duebel2Did depend on it. The comment's rule about Last() on an empty list does not change: the right-click delete still has to keep at least one anchor.

The (double) casts on scrollMousePoint.X and .Y when setting Canvas.LeftProperty and Canvas.TopProperty are probably no-ops too, since a point's coordinates are normally already doubles. I should confirm that scrollMousePoint is a Point and not some integer type. If it were an integer, SetValue would get a boxed int and fail at runtime. No other code needs to change. A quick check that a new anchor gets the next id and lands where the user clicked is enough.